The doctor detail's study book button currently does nothing: the study book screen never opens, so players cannot feed a doctor a popularity fruit to raise that doctor's popularity. The study book should open from that button and work again, as the doctor screens expect.

In GameFacade's registration block, the StudyBookMediator line is commented out with the note "joined by [ui-sickroom-doctor]". The same has been done to the gift box and lottery mediators. Because the mediator is never registered, nothing handles the notification the doctor detail sends. I think that is "11-116", the study book button. The StudyBookUI therefore never comes up. The sickroom doctor screens are now part of the build, so the study book has to come back with them. The fix is to register StudyBookMediator with GetUI("StudyBookUI"), the same way ClothesMediator and PuzzleMediator are registered. The gift box and lottery lines stay commented out, because they are not needed for this.

I still need to check that the StudyBookUI prefab and the mediator's dependencies, such as doctor and profile data and the item localization, load cleanly without the mediators that stay disabled. A test should start from a hired doctor with zero popularAdd and one popularity fruit. It sends the doctor detail notification, picks the first item, and uses it. It then checks that the fruit count drops to 0 and that popularAdd lands in a small positive range. It also checks that the popularity label shows current / (stationary + added), that the fruit node hides, and that no errors are logged.